In level editor mode, nothing editor-specific appears on screen. The player can toggle the editor and place entities, but gets no visual cue that the editor is active or which entity type is selected. The editor should show that it is active and what will be placed, so users know what a click will do.

Today the game's Draw loop draws the drawable components and then calls base.Draw. Nothing in it checks whether LevelEditor is active, so entering editor mode with E changes behaviour but not what is shown. I plan to add a branch after the component loop: when LevelEditor.Active is true, call LevelEditor.DrawSprites. That puts the overlay after the scene, so it stays on top. Drawing it from inside the level's own components would tie it to whatever they happen to draw. DrawSprites still needs to be written, or checked, so that it renders the mode label and the current selection.

The existing editor test runs its whole input script, including the final E that leaves the editor, in one go. I'll split that script. The first run covers entering the editor, the clicks and the wheel change, ending at 8 frames. It still asserts that the last two entities are Cat and Car. It also asserts that "Level Editor Mode" and "Now Placing: Car" are on screen. That pins both the overlay and the selection shown after the wheel step. A separate short run then presses E, and the existing "Pistol 6/6" check confirms normal play is back.